Rewinding does not retrace the player's recorded path properly. Playback jumps over every other recorded sample. On the first rewind frame it reloads samples twice. When the rewind runs out of history, the player is moved once more using stale interpolation values. Rewind should start at the newest sample and glide through every recorded sample in turn. When it finishes, the player should stay at the oldest recorded sample.

While reversing, reverseCounter counts down. When it can no longer count down, the else branch reloads the next pair of samples. On the very first frame that branch runs, and then the firstRun block calls RestorePositions again, so two reloads happen before anything is shown. That block also leaves reverseCounter at whatever the else branch left it. RestorePositions copies the newer and older samples into currentPosition and previousPosition, then removes both from keyframes. The next pair therefore starts two samples further back and skips one. Finally, when RestorePositions finds no more samples and ends the rewind, the lerp still runs afterward with the old values and moves the player.

My fix has three parts. The reload branch is skipped while firstRun is set, and the firstRun path sets reverseCounter to keyframe so t starts at 1, at the newest sample. RestorePositions removes only the newer sample, so the older one becomes the newer end of the next pair. The position and rotation lerp runs only while isReversing is still true. The test should pin down the sample positions, 0.6 through 3.0 in steps of 0.6, with six steps per segment. It should check x = 3 after the first frame and 1.8 after eleven more. It should confirm the rewind ends exactly one frame after the history is used up, and that the player is left at 0.6.